When a text field goes from blank or whitespace to null and the record is compared against its initial snapshot, Compare() fails instead of returning differences. Such an edit should appear as an ordinary change, consistent with comparing against saved values.

In the parameterless Compare, each original value x is checked against the current property. The first branch deliberately skips a removal when the old text is blank or whitespace. The next branch handles a value that appears. Everything else falls into the last branch, which compares property.Value.ToString() with x.Value.ToString(). When a field such as Observacao goes from " " to null, the first branch is skipped by design, and the last branch then calls ToString on a null current value and throws.

I'll use null-conditional ToString on both sides of that comparison, so null against " " is simply unequal. The change is then reported with " " as the old value and an empty new value, which the comment says matches what Compare(List) does; I still want to confirm that. When both values are null, they compare equal and nothing is reported unless ForceLog is set. I'll update the comment to say that the last branch catches this case. A test should show the blank-to-null entry as "Observacao|OBSERVAÇÃO| |". Alongside it, tests for addition, ForceLog, nested and saved-values cases should guard the other branches.